The quest book, opened from the world map's quest button, cannot be driven from the host today. Its quest rows need to be selectable, and each row's reward button needs to be reachable by its label so a quest's reward can be claimed.

The file registers per-dialog hooks with For: a dialog can own a prefab, and row components get their buttons wired through Click and SceneKit.OnClick. The renderer just above this spot adds a UIButton to the row if one is missing and routes it to a handler. Nothing like this exists yet for QuestDialog or QuestRenderer, so the quest book's rows are probably left untouched and not clickable. The dialog copies its row prefab four times. I therefore want the dialog to own m_questListRenderer through OwnPrefab, so the hook on the prefab carries over to every copy and I don't have to patch each instance.

Per row, I route m_rewardButton to RewardButtonClick. A touch on the row itself goes to OnClickEvent, reusing an existing UIButton or adding one the same way the neighbouring renderer does. The label m_buttonLabel probably sits outside the reward button. I reparent it under the button with worldPositionStays false, so the button picks up its text and can be addressed as `tap m_rewardButton@ReceiveReward`. If the reward button is missing, the label is parented to null, which I should check. A test should tap a reward on each of the four rows, select a row, and confirm the label text.